Across the business-logic layer, many data-access methods store an API result in a throwaway local (`dt`, `result`, `ErrorParent`, `wpView`, `sqlQ`) and return it on the very next line. This adds noise, and some of the names, like `ErrorParent` for an ordinary query result, mislead readers about what the value is. The goal is for these methods to return the call's result directly, so the code is shorter and clearer. Behavior must stay exactly the same: the same endpoints, the same parameters, the same exception handling and the same return values.

In this file, several query methods follow the same pattern. They build a `parameters` dictionary, call `API.Api.POST` with an endpoint such as "Good/GetGoodByListGoodCode", "Good/GetSerialInfo", "Good/GetGoodColumnByGoodID", "Good/GetGoodCustomColumnByCustomWhere" or "Good/GetGoodByGoodIDRefere", put the result in a local and return it. Some locals are `var dt` and some are `DataTable dt`. One is named `ErrorParent`, which suggests an error path that does not exist. None of these locals is read anywhere else before the return, so they add nothing.

I'll collapse each one into `return API.Api.POST(...)` and leave the surrounding `try`/`catch` untouched. Because the return still sits inside the `try`, any exception thrown by the call still reaches the same `catch` block. Evaluation order is also unchanged, since the dictionary is fully built before the call. One point I need to check: where the local was declared `DataTable`, the method's declared return type must accept what `POST` returns without an extra conversion. Dropping the typed local could otherwise change an implicit conversion. The method signatures are unchanged, so it should compile to the same thing, but I'll confirm it builds.

The same cleanup applies in the sibling business-logic files: the Permission, PrintSerialGoodCode, DocType, ShiftTime and Public query methods, a ternary that built `wpView`, and a SQL paging string held in `sqlQ`. I'll do those in the same pass so the style stays consistent. I won't rename anything or touch the inline SQL construction, so the change stays purely mechanical. There's no new behavior to test. The existing callers and any tests that cover these endpoints should pass without changes, and that is the check that matters.